The master-frame inertia unit read from Creo mass-property output is built by counting tokens at the end of the header line. So any unit written with a different spacing or token count comes out wrong. It should match how the local-frame inertia unit is read, so both report the same unit string.

Right now ParseInertiaMaster splits the header line and joins the third-to-last and last tokens with "*", skipping the middle one, then trims parentheses. That works for "(KILOGRAM * M^2)" but it assumes exactly three tokens inside the parentheses at the very end of the line. A unit with no spaces around the star, extra words, or a single token yields a garbled string or reaches into unrelated tokens. The comment on the local version says it takes the unit from the parentheses, and ParseUnit exists for that, so I'll call ParseUnit(line) rather than patch the token arithmetic. That keeps master and local consistent.

I still need to check that ParseUnit removes internal spaces so that "(KILOGRAM * M^2)" still yields "KILOGRAM*M^2". I also need to check how it behaves when there are no parentheses. The rest of the method, including the line number and the loop, stays as is. A test should feed the spaced and unspaced forms of the header and expect "KILOGRAM*M^2" from both.